Several job tests in this test class depend on the player having premium currency. These are the construction-window plan test, the decoration collect test and, in another test class, the upgrade-acceleration flow. Each one reads the premium balance as it finds it. When earlier jobs in the same run have spent that premium, the speed-ups can fail or behave differently, so the results depend on test order. Each of these tests should start with enough premium on both the server and the client, whatever ran before it.

Right now these tests record `server.ProductCount(GameState.PremiumProduct)` as a baseline, and the decoration test also records the client's own count. Then they run flows that can spend premium, such as the construction window and the collect flow, and in the upgrade test an accelerate-upgrade popup. Nothing guarantees a balance is there to spend. The game and server state probably carry over between jobs, so an earlier test that buys a speed-up can leave too little, and a later test then depends on run order. The fix is to top up premium before the baseline is read. Because the deltas are measured from the baseline taken afterwards, the existing assertions on premium changes still hold.

The credit has to go to both sides. One call is `game.Server.State.AddProduct` on the server state. The other is the client `IProductManager.AddProduct` using `GetTemplate(GameState.PremiumProduct)`, so the two views agree. Otherwise one side could still reject the purchase or the counts could drift. I'll put this in an `internal static` helper that takes the `StartedGame` and an amount, so the upgrade test class can reuse it. That is better than copying the two calls into each test. I'm giving 10, on the assumption that it covers one speed-up. The helper must run before the baseline reads, and before `StartUpgrade` in the upgrade test. A good check is that these tests pass in any order, including after a test that spends premium.